The constant on DataManager that holds the total level count is misspelled as "globablTotalLevels". Anyone reading or searching for it trips over the typo, and every new caller has to copy it. It is public, so code elsewhere refers to it. Please spell it correctly everywhere it is used. The value of 18 and the sizes of the saved per-level arrays must stay exactly as they are.

Today `DataManager.globablTotalLevels` is a public const set to 18. Its doc comment says it must equal globalMaxPacks times levelsPerPack. `PersistentObjectData` uses it to size `unlockLevels`, `starsLevels` and `isRewardChecked` at count plus one, so that finishing the last level can unlock index 18. `resetProgress` rebuilds two of those arrays with the same expression. The scene-building code sizes `container.levels` from it directly, without the plus one. Only the name is the problem. The siblings `globalMaxPacks` and `levelsPerPack` show the intended spelling, `globalTotalLevels`.

I'll rename it in place and update every reference. I won't add a correctly spelled alias next to the old name. Because it is a const, each use is compiled in as the literal value, so keeping both names would only keep the typo around. The scene builder is one caller that needs updating. I still need to search the whole project, including editor scripts and anything that reflects over member names, for other uses of the misspelling. Saved data holds array contents, not this name, so the value and array lengths stay the same and existing saves should load as before. The check that matters is that the project compiles with no leftover reference to `globablTotalLevels`. After that, a test could assert that `unlockLevels.Length` is still 19 and that the scene still builds 18 levels.